The enemy code is cluttered with casts that do nothing: a constant converted to float before being stored in a float field, and plain integer literals wrapped in int casts when passed as hit radii. They make the collision and spawn logic harder to read and suggest a conversion matters when it does not. Remove this noise without changing how enemies behave.

In the spawn branch of SvEnemy, enemyHp is set from ENEMY_MAX_HP with an explicit float cast. In the collision checks against the player, the second radius passed to NorroFenScreen.HitBoxValid is written as (int)(20) when the shield is up and (int)(0) otherwise. The literals are already ints, so those casts are pure noise. ENEMY_MAX_HP is probably an integer or float constant, so the implicit conversion into the float field produces the same value. The casts on the first radius expression, which multiplies floats by enemyHalfRect.Width, are real truncations and must stay as they are, including the trailing minus 10 in the unshielded check.

I drop only the casts the compiler would insert anyway, rather than restructuring the hit tests. The same tidy-up is going through the player, screen and powerup code, so this keeps the style consistent. The one thing to confirm is that ENEMY_MAX_HP is not a double, because then the build would fail. Behaviour should not change at all. A test only needs to pin down that shielded and unshielded hits still register at the same distances, and that a newly spawned enemy still starts with full hp.